The About panel test only passes when the Instagram link happens to be "superslimesimulator". It never shows that the panel opens the profile named by the INSTAGRAM_LINK remote setting. The test should set that value itself and check it is used.

Right now AboutPanelShowsVersionAndInstagram turns the panel off and on, then invokes OpenInstagram. It expects the log "Opening Instagram profile: superslimesimulator", and the value comes from whatever INSTAGRAM_LINK holds at that moment. That is probably a built-in default or state left over from other code. So the assertion would still pass if the panel ignored the remote setting and used a hard-coded name. Later in the test INSTAGRAM_LINK is already set to "x", so setting values through RemoteSettings.SetValue works here.

I'll call RemoteSettings.SetValue("INSTAGRAM_LINK", "test.profile") before "AboutPanel on" and expect "Opening Instagram profile: test.profile", followed by the unchanged GotoInstagram analytics log. I use a distinctive value rather than the real profile name, so a match can only come from the setting. Setting it before the panel turns on also covers the case where the panel reads the link when it is enabled.